Several scripts call for values that the Lib definitions do not provide: named scene numbers for the scene loaders, popup button indices, the button-click clip index, the single-card pack amount, the coin and brick currencies, the achievement info slots and states, and three more release stages. Until these exist, the project probably does not build. Each name should resolve to the number the existing code already uses, so no behaviour changes.

The nested definitions inside Lib currently hold a release-stage enum that ends at Exhibition, plus ServerDeveloper, and nothing else. The calling code needs names for numbers that are already fixed elsewhere. The main menu is Scn._01Title and the store is Scn._08Store. On a popup, Button(int) takes 1 for Yes and 0 for No, and closing a popup counts as No. The click clip is Aud._buttonIndex. A pack's _cardAmount is 1 or 5. Reward type 0 is coin and 12 is brick, which matches the reward popup's type list.

The scene loaders, PlayClip(int, float) and Button(int) all take an int. For those I will use const int members in small classes, so callers need no casts. Currency, AchievementInfo and AchievementState describe sets of values, so they become enums. Each value comes from Scn or Aud where possible, not a repeated literal, so the numbers cannot drift apart. No and Close share 0 on purpose. I append Development, Test and V1_Google after Exhibition, so Alpha through Exhibition keep their current underlying values. I still need to check whether anything stores those values or switches on them.

The AchievementInfo slots (0, 3, 4, 5 and 7) must match how Util.Achievements.Achievement fills _achievementInfoArray, and I still need to confirm that. Alongside this, AudioManager gets named clip enums and a default volume for PlayClip, and the scene file gets its scene enums. A test should pin down the following: SceneNum equals the Scn values, Other1 equals Aud._buttonIndex, Coin is 0 and Brick is 12, and the achievement slots and states line up with the array layout.